When a status type builds up stacked entries with fractional powers, such as 0.1 and 0.2 of Poison, removing the last entry can leave a tiny floating-point residue. The status then never ends and OnRemoveStatus never fires. Removing the last entry of a type should always clear it.

In the removal path, the code takes the entry out of combatHero.appliedStatus and subtracts its power from statusMultipliers[statusType]. It clears the type and raises OnRemoveStatus only when the running total compares exactly equal to zero and HasStatusEffectSubskill reports no other entry of that type. With powers like 0.1 plus 0.2, subtracting in any order can leave a value near zero but not zero. The exact equality then fails, and the type stays applied with no entries behind it. An epsilon comparison would hide the symptom but picks an arbitrary tolerance. The real signal is whether any entry of that type remains, so I'm dropping the zero check entirely. Opposite powers that cancel to zero still don't end the status while an entry exists, because the remaining-entry check governs that case.

The test should stack two "venom" Poison subskills with powers 0.1 and 0.2 and duration 1, call DecrementTurns, and assert that HasStatusEffect for Poison is false. The existing Def stacking assertions should keep passing.